When UserChip is initialized again, the dealer-tip chip and animation objects created by the earlier initialization are dropped from its lists but stay in the scene. With each re-init they pile up as orphaned objects, leaking memory and possibly staying visible. Re-initializing should leave no leftovers from the previous setup.

Right now the re-init path checks whether _listBetDealerTipChip has entries. If it does, it clears _listDealerTipPos, _listBetDealerTipChip and _listBetDealerTipAni. The comment there even says the GameObjects created earlier are never destroyed. Clearing the lists only forgets the references. The BetDealerTipChip and BetDealerTipAni instances still exist in the hierarchy, and they are probably recreated further down in the same method, so every re-init adds another set.

My fix is to go through both lists and Destroy each element's gameObject before the lists are cleared. I skip entries that are null, because Unity treats a destroyed object as null and one may already have been torn down elsewhere. Pooling or reusing the instances would be more invasive, and simple destruction matches how the method already rebuilds everything. I leave the existing guard on _listBetDealerTipChip.Count > 0 as it is. Since the animation list is only cleaned up under that same guard, it's worth checking that the two lists are always filled together. A test should re-init several times and confirm the number of tip chip and animation objects stays constant.